The project has many unused `using` directives, and some bare `Selectors` references are, or could become, ambiguous between different `Selectors` classes. The build should stay clean and each call should clearly bind to the quality-assurance selectors. Quick-pass QAQC behaviour must not change.

`GetQuickPassQaqc` takes the borehole id from `_boxLayerActionContainer`. It calls `Selectors.GetOverrideValues(state, boreholeId)` and returns true when any override value satisfies `EqualsTray`, and false otherwise. The bare `Selectors` name relies on the `Masking.QualityAssurance` import. Another namespace in scope probably exposes its own `Selectors` class, and the same bare call in the quick-pass side panel has the same weakness. I also find that the `Annotations` and `SessionPersistence` imports have nothing left that uses them.

I will qualify the call as `QualityAssurance.Selectors`, which resolves through the enclosing `Masking` namespace. I prefer this to a file-level alias because it leaves the other imports alone and makes the call's intent explicit. I will drop the two dead usings in the same pass and make matching fixes in the other files. A test should pin down the behaviour: true when an override for the borehole matches the tray, and false when there is none or none match.